Generated WinRT projection classes call `System.Threading.Interlocked.CompareExchange` through a namespace-relative name inside their lazy cache initializers. If a consumer's code has a type or namespace named `System` somewhere reachable, the name binds to the wrong thing and the generated code stops compiling. These calls should resolve to the real framework type in every context.

Today, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create their `ConcurrentDictionary` by calling `System.Threading.Interlocked.CompareExchange` with a null comparand. Only the first dictionary stored is kept, and every caller returns `_queryInterfaceCache` or `_additionalTypeData`. The surrounding signatures already use `global::System...` almost everywhere. These two call sites still rely on ordinary name lookup, though. From inside `namespace Windows.Storage.Pickers.Provider`, or from a type in a consumer namespace, a nested `System` namespace or type would shadow the root one. I want `global::` on these calls so binding is unambiguous. That matches the style the rest of the generated members already follow, and it is simpler than telling users to avoid certain names.

The same pattern appears in the other projected types, including the PhoneLine classes and the `Windows.UI.Text.Core` and `Windows.Networking.NetworkOperators` ones, so they all change together. Some of those files still declare the `MakeAdditionalTypeData` return type as an unqualified `System.Collections.Concurrent.ConcurrentDictionary`, which probably deserves a look as well. Thread-safety behaviour stays the same. A useful test is to compile generated code in a project that defines its own `System` type or a nested `System` namespace and confirm it builds.